Sync endpoints report the job activity for their schedules back to the scheduler, but that activity never reaches the job log, so nobody looking at a schedule's history can see what an endpoint did. Each reported line should become its own job log entry, filed under the schedule's current run. A line that begins with the job's start message should open a new run as a job start entry, and the agent version it names should be recorded for the reporting computer. The sync endpoint server flag checks and the 64-bit job check should also read the current flag definitions.

Today the scheduler decides how to launch a schedule by reading its Flags, using SyncFiles64.exe when the 64-bit bit is set. It accepts a sync endpoint job request only when the server flags allow it. If neither endpoint bit is set, it refuses with message 6460. If the "enabled" bit alone is clear, it refuses with 6461. Otherwise it hands off to SyncEndpointUtil.ProcessSyncEndpointJobRequest. These checks use SchedulesFlagValues and ServerFlagValues, and the same bits are also defined as DBTables.SchedulesRow.FlagsDef and MELRADEXServerItem.ServersFlags. I want the scheduler to read the definitions that belong to the data row and the server item, so I'm switching to those. The conditions and the messages stay exactly as they are. The other files are qualifying CommandType and MachineName explicitly in the same spirit, so the references resolve cleanly.

The missing piece is a routine that receives the job activity an endpoint reports and writes it to JobLog. I'm adding ProcessJobLog(Command). Entries have to belong to a run, which means an ExecId plus a running EventNum, and that state has to carry across separate commands for the same schedule. I'm keeping it in ActiveSyncEndpointJob.ActiveSyncEndpointJobs, keyed by ScheduleId, and creating an entry the first time a schedule reports. Reading the highest ExecId back from the database on each command would cost a query per batch. It would also make it harder to tell whether a batch starts a new run or continues the current one.

Each line of CommandText is split on vbCrLf and becomes one entry. A line that starts with MemSEJ.JobStartMsg, or any line while ExecId is still 0, opens a run. Opening a run means calling GetNewExecId, resetting EventNum, and passing the line to UpdateEndpointClientVersion with the requesting machine. That entry is written with severity 20 and category 1, which marks it as the job start entry that the log purge keeps until last. Every other line is written as Information with category None. Nothing is sent back to the requester.

For the insert I'm using parameters rather than concatenating endpoint text into SQL. Jet needs positional "?" placeholders, while the other providers take named ones, so there are two statements sharing the same values and names. EventDesc is cut to 255 characters, and AgentName and UserId to 254. The limits on those columns still need a check against the schema. A null CommandText is treated as empty, and blank lines are skipped so they don't use up event numbers.

Some edge cases need a look. If the first line ever received isn't the start message, a run still opens because ExecId is 0. UpdateEndpointClientVersion then gets a line with no version in it, so I need to confirm it leaves the stored version alone in that case. Text separated only by LF won't split. The scheduler now dispatches each command on its own task, so two commands for the same schedule could race on TryGetValue/Add and on EventNum. I need to check how that dictionary is guarded. The command dispatcher also has to route the job log command to this routine, and that is in another part of the class.

A test should send a batch that begins with the start message. It should check that a new ExecId is used, that EventNum runs 1..n, and that the first entry has severity 20 and category 1 while the rest are Information/None. A second batch without the start message should continue under the same ExecId. Blank lines should produce no rows, and long lines should be truncated. Both the Jet and the named-parameter paths need covering. Separately, the endpoint flag checks should still give 6460 when neither bit is set and 6461 when only the enabled bit is clear.